When the date slider on the matrix is narrowed, for example to 15.02.–20.04. by typing dates, and there is no text filter, switching on "show only this row" (or column) brings back the items the slider had hidden. Row and column filters should only narrow what is already visible, so the view stays consistent with the slider's range.

In the col/row filter pass, each item has PFixedEnabled cleared, and then items that are already invisible are skipped. That skip only happens when the captured PFilterOn flag is true, though, which probably means a text filter is active. With only the slider narrowing the range, filterOn is false, so items the slider hid are not skipped, and the row/column filter makes them visible again. tsiFilterRow_Click and tsiFilterCol_Click also call FilterLine(true) directly when the filter is switched on. That probably bypasses the earlier passes, slider included, that ShowItems runs before the col/row pass.

I can make the skip unconditional, so any item that is already not PVisible stays hidden no matter which earlier pass hid it, and I can drop the filterOn local. I also want both click handlers to call ShowItems in the "on" branch, as they already do when the filter is turned off, so all passes run in order rather than the line filter running alone. Keeping a separate slider flag would be more fragile. The filter headers are still skipped, so they keep the visibility the earlier passes gave them. The test sets oldest date first, types 15.02.2020 and 20.04.2020 into ccmbVon/ccmbBis, selects the row header, checks tsiFilterRow, invokes tsiFilterRow_Click, and expects the row to show only 15.02., 15.03. and 15.04.